The override that supplies the enabled live-logging categories stores its array in a temporary local variable and then returns it. The variable adds nothing, so the method should just return the collection directly. This keeps the code tidy and consistent with the project's style, without changing which categories are enabled.

GetEnabledLiveLoggingCategories builds a single-element collection expression holding one EnabledCategory. Its ShortName comes from the LoggingCategoryAttribute on the open generic AssemblyExecutionService<>, and a comment notes that generic type names end in a backtick and arity, which a split drops. The array is assigned to a local named result and returned on the next line. That local serves no purpose and is the sort of thing an analyzer or style rule would probably flag. I'll return the collection expression directly.

The element itself, including the attribute lookup and the comment, stays as it is. The explicit array type came from the local, and it now comes from the method's return type of EnabledCategory[]. Behaviour is the same, so no new test is needed. Any existing test on the returned categories should still pass unchanged.